Database connections for SBO are requested under several different connection-type names across the codebase: SBO, SAPCommon, SboDI, WriteAccess and System. They all mean the same SBO company database, and the inconsistency makes call sites confusing. Callers should ask for the SBO connection by one consistent name, so the intent is obvious and maintenance is simpler.

In this workflow file, both the transaction-scoped lookup of the `TordeniaOseThinClient` record and the `Create` method open their connection with `TordeniaDbConnectionType.SBO`. Elsewhere, callers reach what is probably the same database as `SAPCommon`, `SboDI`, `WriteAccess` or `System`. I'm settling on a single `Sbo` member as the canonical type, so every caller names the connection the same way. Keeping a pile of aliases on the enum would leave the confusion in place. Here the only edit is changing the enum member name in those two `GetOpenDbConnection` calls. The null arguments, the transaction scope and the providers stay as they are.

Other files change in the same sweep. I still need to check that no remaining references to the old member names exist anywhere, and that the enum and the connection manager's mapping really send `Sbo` to the connection source the old names used. If any old value mapped to a distinct connection, such as one with write access, that behaviour must not be lost silently. A test should open an `Sbo` connection and confirm it reaches the expected database.